In the plausibility check for duplicate ASDU addresses and duplicate information-object addresses, the local variables holding the found match are named as if they were the element currently being checked. They actually hold the other, conflicting element, which makes the duplicate logic confusing to read and easy to get wrong. Rename them so the names say what they hold, with no change in behaviour.

The ASDU loop compares each cASDU with the other entries in lstElements. It looks for one whose stored "ASDUAdr_2Byte" equals cASDU.ASDUAddress, and it stores that hit in a variable called currentASDU. The subnode loop does the same: it searches cASDU.Subnodes for another IInfoObjectServer with the same ObjectAddr and the same concrete type, and it stores the hit in currentSubnode. In both places the element being checked is cASDU or itfElement. The "current" variable is the conflicting partner. That matters when reading the lstUsed logic: the code tests whether the partner is already in lstUsed but adds the current element, so each pair is reported once. With the present names, that reads as if the same object were being tested and then added.

I'll rename the two variables to duplicateASDU and duplicateSubnode and update their use in the null and lstUsed conditions. I'm not restructuring the search, for example by grouping by address. That would risk changing which member of a pair gets the report, and the comments say the first member is the one that should. Both variables are local, so nothing outside the method depends on the names. No new test is strictly needed. Existing tests of duplicate detection should still pass, especially the cases where exactly one element of a pair is flagged and where different object types share an address but are not flagged.